The filter list adapter still compares its mode against old expanded-mode names that no longer line up with the shared ExpandedMode enum or with the values the filter fragment now assigns. As a result the Android filter list probably does not build, and tapping types, "more", "less" or taxa may not show the intended sections. Each selection should render the right sections again.

The adapter builds its item list by branching on _mode. It checks Expanded, ExpandedResources, ExpandedLanguages and CollapsedTaxa. The ExpandedMode enum in Lorlatro.Common.Helpers now has AssetTypeExpanded, AssetTypeMoreExpanded, LocaleExpanded, Locale and TaxaExpanded, plus some new members. The fragment's click handler sets Mode to AssetTypeExpanded for "list" and "less", AssetTypeMoreExpanded for "more", and TaxaExpanded for the taxa row. The old names are probably gone from the enum, so these comparisons likely fail to compile. Even if they still resolved, they would never match what the fragment assigns.

I am renaming the branches in place and keeping their bodies as they are: Expanded becomes AssetTypeExpanded, ExpandedResources becomes AssetTypeMoreExpanded, ExpandedLanguages becomes Locale, and CollapsedTaxa becomes TaxaExpanded. Mapping languages to Locale rather than LocaleExpanded is a judgement call. I still need to check what the LocalesList case in the fragment assigns, and whether any other code uses the old names. A test should set each mode on the adapter and check which sections it produces, especially the "more" row in the asset-type mode.